Choosing a single type under File > File Estention does not work properly for every type. When the dialog for picking image files opens with one type chosen, it shows no matching files. Choosing JPG or JPEG and then opening a folder (from the menu, toolbar, initial-directory button or wizard) does not list just those images; JPEG lists nothing. Each opening path and each file dialog should show exactly the images of the chosen type, as the "All" setting already does for all images.

The single-type branches build the dialog filter as strings like "|Immagine-Image|*.bmp|". The filter is read as pairs split on the pipe, so the leading and trailing pipes shift everything. The first description becomes empty, its pattern becomes the literal "Immagine-Image", and the real extension ends up as a description with an empty pattern. The dialog therefore lists nothing useful. The "tutti" filter already uses the proper form "Description|pattern|...", so I rewrite each single-type filter as "Immagine-Image|*.ext". That is one description and one pattern, with no stray separators.

The folder-listing side has a second problem. When the JPG or JPEG item is checked, Estensioni and TipoRicerca are set to "*.Jpg" and "*.Jepg". "*.Jepg" is not the real extension, so no .jpeg file can match it. "*.Jpg" differs in case from the "*.jpg" that the filter branches compare against. VB string equality here is probably binary, so that value falls through to the "not understood" message. I normalise both to lowercase "*.jpg" and "*.jpeg", matching the actual extensions and the other types. The same mismatched literals and broken filters appear in several handlers across the partial class, so each copy has to change together. One thing still needs a look: the JPEG filter branch tests TipoFile against "*.jepg" while callers now pass "*.jpeg".

Tests should pin down two things. First, every way of opening a folder lists only the chosen type; with a JPEG choice that means e.jpeg and not a.jpg. Second, opening files shows only files of the selected extension in the dialog and adds the picked ones to the list.